Cutscene scripts saved with Windows line endings break "jump" commands. The target handle line keeps a trailing carriage return, so it never matches exactly and every remaining line gets skipped. Jumps should work whatever line endings the script file uses. Separately, a reader created to run a single action line should not also run on its own at start.

While a jump is pending, the line loop compares SKIP_TO_HANDLE with arr[i] using exact Equals. Empty lines are already passed over by the check just above. If the script was split on "\n" and the file has CRLF endings, every line still ends in "\r". The handle then never equals the line, the skip never clears, and the rest of the script is silently skipped. I'll strip "\r" from the line only for this comparison and leave arr[i] unchanged, so nothing else about how lines are handled moves. Normalising the whole array when it is split would be broader, and the code that produces arr probably still needs a look before I depend on that. This way the fix stays inside the jump logic.

A test should load a script with CRLF endings, jump past some lines to a handle, and check that execution resumes right after the handle, with the handle line itself not run. The single-action reader already clears onStart, doOnEnable and runAfterPreparation. I'll also clear runOnStart so it doesn't fire a second time.